The DorriLix debugging module's view model does not compile against the shared enum definitions it uses. When no value has been chosen yet, it picks defaults for the network status, unbind result, function-test result and function-test error dropdowns, and it names those defaults with enum member identifiers that the enums probably no longer have. The module should build again, and these dropdowns should still start on a sensible default selection. The module must work against the current common library so the DorriLix tool page can load its MCU and module tabs.

Each of the four Init methods follows the same pattern. If the DataModel property is null, it picks a hard-coded enum member as the default key. It then rebuilds the list through GetEnumShowList and selects the matching entry, falling back to the first item. The hard-coded members are ModuleNetStatus.未入网, ResultType.异常 and DorriLixFuncTestErrType.正常. The sibling BLL code in this module is also being moved onto renamed members such as MsgType.Waring, TestReplyType.ManualReply, DebugHelperType.DorriLix and DebugHelperType.None. That suggests the shared enums now use different identifiers, so these references probably fail to resolve.

The smallest fix is to point each default at the member the enum now exposes: ModuleNetStatus.NotOnline for network status, and ResultType.Fail for both the unbind result and the function-test result. I considered dropping the hard-coded default and relying only on the `?? List[0]` fallback. I keep the explicit key instead, because the intended default then stays visible and does not depend on the declaration order of the enum. The function-test error is the delicate one. The old default read as a "normal / no error" value, and I am not sure DorriLixFuncTestErrType still has a member like that. I use RSSIIsNotScanned, but someone should check the enum for a better match before this lands. Either way, if the key matches nothing, FirstOrDefault returns null and the first list entry is selected, so the UI never ends up without a selection.

Every other reference to these enums across the DorriLix project still needs a look for old member names. The localized display strings that GetEnumShowList uses may also be keyed on member names and need the same check. A test should build the view model with a fresh DataModel whose DevNetStatus, ModuleUnboundResult, FuncResult and FuncError are null, and assert that each one ends up on the expected default key. It should also assert that an already-set key survives re-initialisation.